The self-host's Config still calls Debugger.Launch() on every start, which pops up or stalls on a debugger prompt. The startup module also names its assembly with a bare `App` that may not resolve to the Sage app. Startup should run unattended and point at that app.

Right now Config calls SetupConfig(args) and then Debugger.Launch() before it reads the X-API-KEYS from the ini file or from AppSettings. That launch call is leftover debugging. On a normal machine it interrupts startup, and it has no place in the shipped path. I'll drop it and not guard it behind a flag, since nothing here depends on it. The StartupModule's Assembly is taken from typeof(App).Assembly.GetName().Name. With the Sage project's types now living under JaldaZo.FenviNex.Sage, a bare `App` is ambiguous or may bind to the wrong class. Fully qualifying it as JaldaZo.FenviNex.Sage.App makes the module name point at the Sage assembly.

The using directives in this file may need a look, in case an unused namespace import is left over. To verify, I'd check that Config runs without a debugger prompt. I'd also check that the StartupModule Assembly string matches the Sage assembly's name.